Units spawned from another unit, bullets in particular, don't know which account they belong to. Only the owner's unit ID is kept. Code that needs to tie a hit or effect back to the player behind it, for example checking whether an account was hit, cannot do that for these units. Spawned bullets should carry their caster's account, and NPCs should carry an explicit "no account".

Right now both creation paths build a CUnit from the core, a unit type, an NPC type, the unit ID, the template item, a null, and the owner's unit ID. In the NPC path the owner unit ID falls back to 0 when there is no owner. The bullet path takes it from owner.UnitID. Nothing about the owning account is passed in. That means a bullet's AccountID can't reflect whoever fired it, and hit handling elsewhere compares Target.AccountID against the local account, now as a ulong.

I'll extend the CUnit constructor with an account ID argument rather than assigning the account after construction. The unit is registered in m_oMapID2Unit and its components initialise right after creation, so the value should already be there by then. Bullets pass owner.AccountID. The bullet path returns null earlier if that condition fails, so owner is probably non-null by this point, but that still needs a look. NPCs pass 0, because an NPC has no account even when it has an owner. Every other caller of the constructor has to be updated as well. The parameter type should probably match AccountID's width. A test should check that a spawned bullet reports its caster's AccountID and an NPC reports 0.